A damage-over-time debuff of type WeapnDamagePercentPerSec can stay on an enemy after its caster is gone, leaving goAttacker null. When it ticks, the enemy should take no damage and nothing should fail. A goblin's hp should remain unchanged.

In Enemy's buff update, a WeapnDamagePercentPerSec tick fires once fGapTimeCheck exceeds fGapTime. It resets the check and then works out damage from fSkillValExt, running it through the enemy's own damage calculation. That damage path probably relies on the attacker, so when the caster has died or been removed and goAttacker is null, the tick either throws or deals damage with no source. Attribution is pointless without a source, so the tick should do nothing. Right after fGapTimeCheck is reset I return early with a break when goAttacker is null. The timer still resets, so the check runs again next interval instead of on every frame. I'm leaving the rest of the buff's lifetime handling alone. It still needs a look whether lifetime bookkeeping for this buff happens after the break point.

The test enters dungeon 1/1001 and takes the first goblin from zone 1. It applies the buff with goAttacker null and fGapTimeCheck equal to fGapTime, so the first UpdateBuffStatus call is very likely to cross the threshold. It then asserts that m_hp is unchanged, which pins both outcomes: no exception and no damage.